Bulk deal filters for MCX-SX equity are built with the MCX F&O minimum volume instead of the MCX-SX setting. MCX-SX users therefore get results filtered by the wrong threshold. Separately, web request processing fails silently when an exception occurs, which leaves no trace for diagnosis. The filter should respect the MCX-SX volume setting, and failures should be logged.

In the filter-building method, the MCX_SX equity branch appends the minimum F&O value from m_objBulkDealConfig.m_dMCXSXFAOValue but takes the minimum volume from m_nMCXFAOVolume. The MCX branch probably uses that field too. It is a copy-paste slip. The value half is already correct, so I only need to switch the volume to m_nMCXSXFAOVolume. I should check that this field exists on the bulk deal config and is loaded from settings; otherwise the build will fail or the value will default to zero. A test should build the filter for MCX_SX with Equity, with the two volume settings set to different values, and check that the nMinfaoVolume entry carries the MCX-SX one.

ProcessWebRequest swallows every exception in an empty catch. I capture the exception and write its message through CErrorLog.WriteLog with the form name and method name, following the pattern the form likely uses elsewhere. I keep swallowing the exception so the caller's behaviour does not change. Rethrowing could break the UI flow.